When CameraTest writes the main-city camera settings back into its Hashtable, the three camera animation ids go in as ints while every other number goes in as a float. Reading that table back into the settings probably fails on those ids. Every numeric entry should come back readable the same way, so the settings can be edited and reloaded.

UpdateHashtableByMainData copies each MainCamFactor field into hashtableData. MainCamFactor declares mainAnimId, mainAgainAnimId and battleAnimId as int, so those three entries are stored as boxed ints. minY, maxY, rotateY and the rest are stored as floats, and the positions as Vector3. The tests build the same table with 3f, 4f and 5f for the ids, so the reading side probably unboxes every numeric key as float. Unboxing a boxed int straight to float throws, so writing the table and then reading it again breaks on the first id. I still need to confirm how the reader handles these keys.

I could make the reader accept either type, or make the ids float in MainCamFactor. But MainCamFactor is also filled from Lua through MainCamFactorWrap, and its ids should stay int. Casting to float at the point of writing keeps the table uniformly float and leaves the class alone. The ids are small whole numbers, so they survive the float round trip exactly. A test should set the three ids, call UpdateHashtableByMainData, and check that each entry is a float. It should then read the table back and check that the ids match with no cast error.